The test console's "send" command is too limited for the tests we now need. A quoted argument cannot hold a double quote, so JSON payloads cannot be typed into a field. Only methods on scene objects can be called; calling a static helper fails with "no object", and a method's return value is never seen. Arguments cannot be null. "show" also leaves out open message boxes and empty placeholder objects, so tests cannot check error dialogs or reach their buttons. All of these should work from the console so tests can drive and check these screens.

Today Split trims the line and cuts it on every double quote. It treats the odd-numbered pieces as quoted words and splits the even-numbered ones on spaces, dropping empties. Because a quote always ends a piece, there is no way to put a literal quote inside a quoted word. A JSON payload such as {"messageType":...} therefore falls apart into pieces. I'll replace it with a single scan over the characters. A backslash directly before a quote adds the quote to the word. A bare quote toggles quoted mode. A space outside quotes ends the current word, and anything else is appended. An "any" flag records that a word has begun, so that "" still yields an empty word as it does now, while runs of spaces yield nothing. A backslash followed by anything else stays literal, which keeps Windows-style paths working. An unclosed quote just runs to the end of the line. Without the Trim, spaces at either end are still skipped by the scan.

Send currently resolves the path with Find and throws "no object" when nothing matches. Some useful entry points are static methods rather than methods on scene objects. When Find fails, I'll look the path up as a type name in the assembly that holds GameLauncher. I'll take the first public static method with the right name and argument count. Only if that also fails does the existing "no object" error apply, so object paths keep priority. The lookup goes through Assembly.GetType, so a class inside a namespace must probably be given by its full name. Overloads that share an arity are resolved by taking the first match, the same rule the instance path already uses.

Both routes need the same parse, invoke and report steps, so I'll pull them into one Call helper. It prints "=> " and the formatted result unless the method is void or returns an IEnumerator. The instance route still starts that enumerator as a coroutine. For Format I want output a test can match: null as "null", arrays item by item (recursively), and primitives, strings, enums, Unity objects and UnityEngine types by ToString. Other values are printed as {name=value ...} over their public instance fields, falling back to ToString when there are none. Field values are printed by ToString and not formatted further, which is enough for flat records. Parse also needs to accept the text "null" for reference-type parameters. That check has to come after the string case, so a string argument "null" stays the word.

For Show, message boxes live under UIMessageBoxManager and never appear among UIManager's opened screens. I'll list each entry of OpenedBoxes as "box <name>" and walk it with ShowTree. The path prefix is "UIMessageBoxManager/" plus the box name, so the printed paths can probably be passed back to Find. That assumes the manager object carries that name in the scene, which I still need to check. Boxes opened by code that forgets to close them should also show up this way.

In ShowTree, an active object with only its Transform and no children currently prints nothing. A test cannot tell such a placeholder exists. I'll print it as "(blank)" so its path is visible, and only for active objects, since the activeSelf check still comes first.

Tests should pin down several things. A payload with escaped quotes must arrive intact in a text field. Multiple spaces and an empty "" must split as before. A static method's return value must be printed. "null" must reach a reference parameter. A message box opened by a failed request must appear in "show", with its error text readable.